UIFollowObj has two small readability problems. Its setup line for canvasRect ends in a stray double semicolon. The local that holds the result of RectTransformUtility.WorldToScreenPoint is called ViewportPosition, which is misleading because the value is in screen pixels, not viewport coordinates, and is also capitalised like a type. The wanted result is clearer code with exactly the same behaviour, in line with the naming cleanup happening in other scripts.

In the setup code, canvasRect is assigned from canvas.GetComponent<RectTransform>() and the statement ends with a redundant second semicolon. It compiles as an empty statement, so it is only noise. In the per-frame update, when the followed transform is in front of the camera, the code builds a raised world position. It converts that position with WorldToScreenPoint and sets rect.anchoredPosition to the result minus half of canvasRect.sizeDelta. The variable holding that result is named ViewportPosition. That suggests values between 0 and 1, which is wrong, and the PascalCase clashes with the camelCase used for other locals such as dist and pos. I am renaming it to screenPos, which matches what the function returns.

This is a rename and a punctuation fix only. The arithmetic, the z > 0 visibility check and the scale logic stay as they are. I am not changing the offset math itself. Whether subtracting sizeDelta/2 is right for every canvas scaler setup is a separate question. Nothing new needs testing beyond confirming that the script compiles and that the label still tracks its target as before.